In Hectometer, DrawSingleSidedUberModels returns a count of models drawn, but its local counter is called primitiveCount. The doc comment has to warn readers that it is not triangles. The name should say what is counted, so callers and readers are not misled.

Right now DrawSingleSidedUberModels loops over SingleSidedUberModels and calls DrawMeshes once per entry. It increments a counter named primitiveCount on each pass, so it returns the number of models drawn. If the list is null it returns zero. The name suggests triangles or primitives, which is why the summary comment carries a disclaimer "despite the name". The better fix is a name that states the truth, drawnModelCount. Then the comment can simply say it returns the number of models drawn.

Behaviour stays identical: the same loop, the same PIX begin and end events, and the same return value, including zero for a null list. The counter is local, so nothing outside this method depends on its name. Callers that add this return value into primitive or triangle statistics probably deserve a look, because they may be mixing units. A test only needs to confirm the returned count equals SingleSidedUberModels.Count, and zero when it is null.